When a hit trigger is configured with a casting offset in root space and bases its position and rotation on the target, but the role has no target when the hit is made, the offset is not applied the way designers expect. The trigger does not end up offset from the role. The role itself should stand in for the missing target for both position and rotation, as the placement step apparently already does. Particle effects with root-space offsets should follow the same rule. A regression test should cover the no-target hit trigger case.

In RoleBase, the root-space handling of a hit trigger's casting offset picks a baseline transform with two branches. If baseUponPosition is Target and spawnTarget is not null, it uses spawnTarget. Otherwise, if baseUponPosition is Root, it uses stateTest.BattleStageObject.m_transform. Any other combination leaves baseLine null. Rotation uses the same shape, keyed on baseUponRotation. The particle-effect code near the top of the class is built the same way. Its comment openly says baseLine is null when the base is Target with no target, and that TransformVector would then throw.

So the failing case is Target with no target. baseLine stays null, and the root-space offset either throws or gets skipped, depending on how the code after it guards the null. I still need to check that guard for both paths. Either way, the trigger is not placed at the role plus the offset. The placement logic above apparently already falls back to the caster when the target is missing. Probably it is only this offset-space step that disagrees with it.

The simplest consistent fix is to make the non-target branch unconditional. When the target branch does not apply, use the caster's transform. I considered adding a separate "Target and null" branch alongside the existing Root check. But the second condition only adds a way for baseLine to be null, and I can't think of a base-upon value for which a null baseline is correct. A plain else also makes the reachable states obvious: target when present, caster otherwise. I'll make this change in all four places, covering particle position, particle rotation, hit-trigger position and hit-trigger rotation, so effects and hits cannot drift apart. I'll also reword the particle comments to describe the fallback instead of the null case.

Edge cases: Root as the base is unchanged, since it still lands on the caster. Target with a live target is unchanged. The only behaviour that changes is Target with no target, which now uses the caster. If more GameObjectBasedUpon values exist, they now also fall back to the caster instead of null. That seems right, but I'll look at the enum to confirm. Local-space and world-space offsets are untouched.

For the test, the existing prefab test builds a whole attack inline. That covers StateTestHit_SObject data with one hit, a StateTestHit behaviour on an Attack1 state, an animator controller with Idle and Attack1 clips, InitCustomSMBs, then playing Attack1 and running until hitTriggerControllerDict is populated. A second test would repeat all of that. I'll pull it into a static helper that takes the role and a HitTriggerInfo and returns the behaviour, and make the existing test call it with its prefab trigger.

The new test makes a fresh role with no target and attacks with a trigger that has duration 0. The trigger uses castingOffSet Vector3.right in Space.Root and bases both position and rotation on Target. It then takes the single controller made for the first hit and asserts its x position equals the role's x plus 1, to three decimal places. That pins down the fallback: the trigger is made at all, and the offset is applied in the role's space. If baseLine stayed null, the test would either throw or miss the expected x.